The UDP listener on port 9876 crashes whenever a datagram arrives that is not a plain decimal number within the Int16 range. The exception is thrown on the listener thread and stops the counter sync. Malformed or out-of-range packets should be ignored, and valid numbers should still update the local counter.

Right now the receive loop decodes the bytes as ASCII and calls Convert.ToInt16 on the text twice: once to compare with _counter and once to assign it. Any payload that isn't decimal text, or that falls outside the short range, throws a FormatException or OverflowException. That exception escapes on the listener thread, so one bad packet from the network kills the listener. The existing comment even states this limitation.

I'll parse once with short.TryParse into a local and update _counter only when parsing succeeds and the value differs. Wrapping the block in try/catch would also stop the crash, but it would keep the double parse and treat expected bad input as an exception. Bad input is simply dropped, and the next Receive runs as usual. I'll trim the comment so it keeps only the part about the received value replacing the counter. Tests should cover three cases: non-numeric text and a value above 32767 leave _counter unchanged without throwing, and a valid number such as "42" replaces it.